The player tile keeps its starting direction in a private backing field with an unclear name, `my`. That name says nothing about what it holds, which makes the class harder to read and maintain. The field should have a name that matches the StartDir property it backs.

The player tile exposes a StartDir property of type PlayerEntity.StartDir. Its getter and setter read and write a private field called `my`. The doc comment on that field already says it backs StartDir, and that Save and the stream constructor store it as an int. The name `my` is unclear and doesn't fit that role. I'll rename it to `startDir` so field and property line up, and update the property accessors to match.

The field is private, so nothing outside the class can reach it. Save and the stream constructor still need a look: if they use `this.my` directly rather than going through StartDir, they have to follow the rename or the class won't compile. Behaviour stays the same, because the stored value and the int form it is serialized in are unchanged. A useful test would save a tile with a chosen direction, reload it, and check that the direction comes back the same.